The ringer component no longer builds against the current audio and ringer contracts. The speaker audio target has a new name. The ringer stop call now requires its caller to say whether the stop is only a temporary pause. The parameter names of the play-file-as-microphone call have changed. I want the ringer to compile again and behave as it did before. Ordinary stops should stay real stops. When the notification or connection device changes, playing ringers should be paused and then restarted on the new device, not simply cut off.

The ringer keeps its comfort-tone media ids in a dictionary seeded with zero for three targets: `DefaultSpeaker`, `LeftHandset` and `RightHandset`. Every stop path finds its ringer in `AllRingers` through `TryStop(_audioControl, ringerId)` and then removes it. That covers the queued stop, the immediate ring-back stop that skips notifications, the signal ring-back stop and the queued notification stop; the stop-everything loop instead calls `TryStop` on each playing ringer and leaves the removal to `AllRingers.Clear()`. Two places re-route sound to a new device by calling `TryStop` with `noFade: true` and then `Play` again:
- the notification-device change;
- the connection hand-over, which only runs when `makingSpaceForNewConnection` is false.

Ringtones are played through `PlayFileAsMicrophone` with named arguments: `isEnabled`, `devIndex`, `filePath`, `loop`, `fadeDown` and `volume`.

The contracts this file depends on appear to have moved under it. The speaker target is now `AudioDeviceTarget.Speaker`. `TryStop`'s third parameter is now `tempPause`, and it probably has no default, so every call site has to pass it. The named arguments to `PlayFileAsMicrophone` no longer match the parameter names. None of this needs new behaviour in the ringer, only adapting it to those shapes.

For `PlayFileAsMicrophone` I could rename each named argument to match the new names. Positional arguments are simpler, though, and do not break the next time a parameter is renamed. The cost is that I have to confirm the parameter order is still enabled, device, path, loop, fade-down, volume. If the order has shifted, positional booleans would fail silently, with loop and fade-down swapped. The values stay as they are: loop only when the cadence is `RingCadence.Continuous`, no fade-down, and `volume / 100`. The `BusyWithNoActiveCall` fallback to `_notificationDevice` just before the call is unchanged.

For `TryStop`, the real question is meaning. The old flag said "don't fade"; the new one says "this is a pause, not an end". The two device-switch sites are exactly that kind of stop, since they call `Play` again at once, so they pass `tempPause: true`. I'll reword the comment there to say notifications are paused and restarted. Every other caller means a real stop followed by removal from `AllRingers`, so they pass `false` explicitly. I still need to check the ringer implementations. They should keep their state intact for a restart when paused, and `false` should keep the fade-out those callers relied on when they left the argument off. If `false` now means "cut hard", ordinary stops would sound different.

Other users of the old speaker name need the same rename. That includes anything that looks up `_comfortToneMediaIds`; a missing key would throw at lookup rather than at build time if the key is built dynamically. `QuickStop` and the comfort-tone paths further down deserve a quick look for the same reason.

Tests should pin these points down:
- A notification-device change makes each playing notification call `TryStop` with `tempPause` true and then `Play`, and leaves it in `AllRingers`.
- The connection hand-over does the same only when not making space for a new connection.
- Every ordinary stop passes `false` and removes just the first ringer that accepts the id.
- The immediate ring-back stop still skips notifications.
- The stop-all path clears the list only after stopping.
- The comfort-tone dictionary starts with the three targets at zero.
- Playing a ringtone passes loop true only for a continuous cadence, with fade-down false.